The account-info dialogs and the login dialog are opened modally and never cleaned up afterwards, so each prompt leaves a form's resources behind. Separately, the registry block guarded by the `Password_Encrypted` check runs only when that value is empty, which is the opposite of what it should do. Both should be fixed.

Both `PromptForInfo` overloads build a new `AccountInfoForm(false)` and call `ShowDialog` on it inline, with no reference kept. The login helper keeps `login`, reads `login.UserName` when the result is OK, and then returns. A form shown with `ShowDialog` is hidden, not disposed, when it closes, so its window handle and controls stay alive until the finalizer gets to them. I will keep each form in a local, call `ShowDialog`, and then call `Dispose`. In the login helper the call has to come after reading `UserName`, and it has to happen on both the true path and the false path. A `using` block would be tidier and would also cover the case where `ShowDialog` throws. Explicit calls are the smaller edit, but I accept that they miss that exception path. The editor-based prompt in the other class has the same pattern and needs the same treatment.

The guard reads `if (string.IsNullOrEmpty(Password_Encrypted))` before it opens `Registry.CurrentUser`. That means the registry work happens only when there is no encrypted password, which is inverted. Negating the check fixes it. A test should confirm that a form is disposed after each prompt returns. It should also confirm that the registry branch runs when `Password_Encrypted` is non-empty and is skipped when it is empty.